The XML doc comment on the ProtocolRunner constructor's stepCreator parameter is garbled. It has a missing space in "from.Brimerel", and a stray "/>." sits at the end. It should read as a clean sentence so generated docs and IntelliSense tooltips show a tidy description.

The constructor ProtocolRunner(IExecutableStepCreator stepCreator) only forwards to the base constructor. Its param doc says the injected StepCreator normally comes from Brimerel.MIP.Reader.Fluoroskan.ProtocolRunner.StepCreator.StepCreator. The text has two problems. First, "from" runs straight into the namespace with a period, so it reads "from.Brimerel…". Second, it ends with " />." before the closing param tag. That fragment probably comes from a half-finished cref or see tag. It isn't valid markup inside the element text, and it shows up as literal noise in tooltips and generated docs.

I am only fixing the comment text: putting a space after "from" and dropping the dangling " />." so the sentence ends with a plain period. I considered turning the namespace into a proper see cref. That depends on the type resolving from this assembly, which I'd need to check, so plain text is the lower-risk choice. Nothing changes at runtime. The only thing to confirm is that the XML doc build produces no malformed-comment warnings for this member.